In the statistics controller's per-group counts, the lambdas use inconsistent, meaningless parameter names such as `on` and `or`, while neighbouring lines use `m`. This makes the query harder to read. The lambdas should use one consistent parameter name, and the results must not change.

In the grouped projection, `finishCount` and `waitingCount` already filter with `m`. The next two counts do not. `onTimeCount` names its lambda parameter `on`, and `overFinishCount` names it `or`. Both test `IS_OVERTIME` together with `IS_PUBLISH == (int)PublishEnum.已发布`. `on` is also a contextual keyword in query syntax, and these names carry no meaning, so a reader has to stop and check whether they refer to something different. Renaming both parameters to `m` brings them in line with the other lines. The predicates and the 0/1 overtime comparisons stay exactly as they are.

I am keeping `m` here rather than switching to `t`, which the sibling controllers use. That keeps the change local to this projection. It is purely a rename, so the counts returned should be identical. I only need to confirm it still compiles with no name clash in the enclosing scope. A regression test could check that the on-time and overdue counts are unchanged for a fixed dataset.